On a fresh install with no saved options, the aggregate-capacity warning level defaults to 0%. The error check then flags every aggregate holding anything as "80+% full". The out-of-the-box threshold should be 80%, so warnings fire only on genuinely full aggregates.

In frmMain the options default table maps "WarningAggregateCapacity" to 0D. When nothing is saved, that zero becomes the capacity warning level, so any aggregate with data counts as over it. The test host hides this: it writes 80 into the registry key before each run, so the tests never exercise the real default. The fix is to set the default to 80D in frmMain's table. I won't special-case zero in the error check, because the default table is where every other option gets its starting value.

Once the default is right, the host should stop seeding the value. It should delete any saved WarningAggregateCapacity so frmMain's default applies, just as it would for a user with no saved options. The ErrorCheckTests case should pin this down in two steps. First it runs the check with one 2600 volume in aggr1 and expects only the two empty-igroup messages. Then it adds vol2 and expects the "Aggregate aggr1 80+% full." warning to appear, placed after the error row.